A local queue in the HTTP static-data multipart reading code is named `upates`, a misspelling of "updates". It makes the code harder to read and search, and it matches similar typos elsewhere in the codebase. Rename it to the correct spelling. Runtime behaviour must stay exactly the same.

The method creates a `Queue<UpdateMessage>` called `upates`. It passes that queue to `HttpMultipartReader` together with the semaphore `s1`, which fills it from `DecodeMessages(buffer)`. After decoding, the code adds its count to `totalReceived`. Then, under `this.available`, it copies the queue into a new local `list` and clears it. The name is only a misspelling. Nothing about the logic is wrong, but the typo hurts grep-ability and looks careless next to the other fixes in this cleanup pass, such as `ecnodedString`, `m_cummulateSleep` and `ExceuteSubscribe...`.

The variable is local, so renaming it to `updates` touches nothing outside this method. I just need to catch every use: the constructor argument, the count, the emptiness check, the copy, and `Clear`. Missing one would fail compilation, so the compiler confirms the rename is complete. No test needs to change, since behaviour is identical. Building the project is the real check, plus any existing tests around the multipart reader.